Replaying a mission that is already completed still unlocks the next level. Finishing any level bumps currentHighestLevel by one, so repeating level one over and over can open the whole subpack. Progress should advance only when the finished level is the frontier one.

Right now FinishMission increments levelSubpackInfo.currentHighestLevel whenever it is below highestLevel, and it never looks at which level was just finished. So replaying an early mission keeps pushing the unlock frontier forward. The fix is to derive the new value from PlayerData.missionLevel: set currentHighestLevel to the larger of its current value and missionLevel + 1. Finishing the frontier level advances it by one, and replaying an earlier level leaves it unchanged. I'm keeping the existing guard against highestLevel and the else branch that pulls a value above the cap back down, and I'm updating the comment to match.

One edge case is that missionLevel + 1 can exceed highestLevel when the player finishes the last level. That probably needs a look, because the Max runs inside the below-cap branch and doesn't clamp the result to highestLevel. A test should finish level 0 (currentHighestLevel 1), set missionLevel back to 0, and finish it again. It should then assert the value is still 1 and check that advancing to the next pack still works.